When a mission ends with only its first star earned (for example, time ran out, the car flipped and a civilian was hit), it is treated as a full three-star result. Both the saved completion and the minimap marker are wrong. Such a mission should count, save and display as one star. Completed-mission markers also show the wrong tint instead of a light grey.

In MissionHandler, both the marker-sprite choice and the CompletionTypes choice end in a chain of conditions on star2 and star3. The last explicit case is star3 true with star2 false, which gives the "other two star" result. The final bare else assigns ng_tex_4star_threestar and CompletionTypes.ThreeStar. That else probably also catches star2 and star3 both false, so a first-star-only run is reported as three stars. I will make the three-star branch require star2 and add a final else for ng_tex_4star_onestar and CompletionTypes.OneStar. Both chains need the same fix so the marker and the stored completion stay in agreement. Separately, the marker colour passes 88f as the blue component instead of 0.88f, so it is not the intended grey.

A test should set up a mission as current without any race running and open its intro, which the intro menu must survive. It should then call notifyTimeRanOut, notifyFlip and the non-public notifyHitTraffic, and end the mission. It should assert that numStars is 1 and that the saved pref mission_mission_0 holds 1.